The grand warden code identifies unit types by bare numbers. It skips master_Index 35 and 7 when scoring troops and picking who to follow, and it skips 35 when applying its aura. Nobody reading these checks can tell that 35 is the warden and 7 is the healer, and the doc comment only repeats the raw numbers. The same kind of magic-number check shows up in other unit scripts. I want these comparisons to read as named unit types, with the doc comment updated to match and the behaviour left exactly as it is.

In grandwarden, GetHnumber adds up house numbers of living allies within 2 units. It skips the troop itself and any ally whose master_Index is 35 or 7. The follow-target loop that follows applies the same 35/7 exclusion and looks within search_range + 5 for attacking allies. The aura loop skips only 35 and calls Skill_Aura(lev - 1) on everyone else within search_range. The numbers are correct. They just say nothing about which unit is meant, and the summary comment only restates them.

The project already has a GEN_INX enum, and I am changing the other scripts to compare against it at the same time. The miner checks use MINER, the poison checks use ARCHERQUEEN and BABARIANKING, and the cloak checks use ARCHERQUEEN. So here I will compare master_Index against (int)GEN_INX.GRANDWARDEN and (int)GEN_INX.HEALER. I could have added private constants in this class instead, but that would create a second place where the mapping lives and could fall out of sync. I will also rewrite the GetHnumber summary so it says "wardens or healers" instead of the raw indices.

The one real risk is a wrong mapping. I still need to check that GEN_INX.GRANDWARDEN is 35 and GEN_INX.HEALER is 7, so that the cast gives back exactly the old values. Nothing else should change: the aura loop must still exclude only the warden and not healers. A test should confirm that the warden's target choice, the scores from GetHnumber, and the set of units that receive the aura all match what they were before.